Opening the customer screen fails or gives wrong default times on machines whose regional settings don't read "23-May-08 8:00 AM" as a date. This includes cultures whose month names aren't English, or whose AM/PM markers differ. The constructor of CustomersViewModel fills in the default trading and delivery start and end times (8:00 AM and 8:00 PM) from fixed text. It should produce the same defaults no matter what culture the app runs under, so customers can be created and edited everywhere. The existing comment already claims the string stays readable under every culture. That claim is not something the app can guarantee today.

Right now the CustomersViewModel constructor sets TradingFromFri/Sat, DelFromFri/Sat, TradingToFri/Sat and DelToFri/Sat by calling Convert.ToDateTime on literal strings such as "23-May-08 8:00 AM". That overload uses the current thread culture. The month abbreviation "May" and the "AM"/"PM" designators are only recognised where the culture's names match. Under a culture with other month names or empty AM/PM designators, parsing probably throws a FormatException, or the time ends up wrong. The other five days' values are copied by chained assignment from Friday, so one bad parse spoils the whole week. Because that exception happens in the constructor, the view model can't be built at all. The comment above relies on the string being readable in every culture, and that is wishful.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the four Convert.ToDateTime calls and add the System.Globalization using. The invariant culture uses English month abbreviations and AM/PM, so the existing literals parse identically everywhere. I could construct the values with new DateTime(2008, 5, 23, 8, 0, 0) instead, which avoids parsing entirely. Keeping the strings touches less code and keeps the same date. I'll also reword the comment so it says the text is parsed with the invariant culture rather than claiming the current culture always copes. The chained copies to the other days need no change, since DateTime is a value type.

A test should construct CustomersViewModel with the thread culture set to something non-English. It should then assert that every From property is 8:00 and every To property is 20:00 on 23 May 2008. It should also check that the same result holds under en-US.